In the mini container tower UI, the loop that fills each ContainerBox_Mini names its grid coordinates dimX and dimZ. That hides that the first value is a floor and the second is a position within the line. Rename them so the layout reads clearly, with no change in behaviour.

The loop walks ContainerBoxes by flat index i. It computes dimX as i divided by SystemValues.MAX_CONTAINER_LINE and dimZ as i modulo the same value, then passes both to mini.Color and mini.Box. The names suggest spatial axes. The division actually picks the floor, and the remainder picks the slot within that floor's line. This matches how GameController treats child order floor by floor when it computes the first hidden index from containerHideAboveFloor. I will rename the variables to floor and line, and update the comment's worked example (line length 4, i = 6 gives 1 and 2) to use those words.

I will keep the Mathf.FloorToInt wrappers. They are redundant, since integer division already floors, and the comment says so, but removing them is outside a naming cleanup. The argument order to Color and Box stays the same, so nothing downstream changes. A test only needs to confirm that every box still gets the same colorType and containerType for a given mode.